When a ranked real-time PvP battle ends, its outcome is never sent to the server. The player's rank, season record and status do not change, and the stored result data is never cleared. The battle-start replies are also thrown away, so the result screen has no win, loss or draw reward breakdown to show. In the world ranking, the "My" view opens with no request and shows nothing current about the player's own position. Ranked results should be recorded and the player's state refreshed. The result screen should be able to show what each outcome earns, and the "My" view should load the rankings around the player first. Friend battles must keep leaving the record alone.

Right now `RtPvPStartHost` and `RtPvPStartGuest` connect with plain `CommonData` and a null response handler, so anything the server sends back at battle start is dropped. There is no request at all for reporting a finished battle. Locally, the game builds `leagueResultData` and the opponent data, but nothing carries them to the server. On the league page, the handler for the "My" world ranking just sets the header and transitions. Its comment even groups it with the Friend view as showing earlier data, but nothing ever fetches that data.

The start reply should say what each outcome is worth, so I type it as a new response holding win, lose and draw result info. Host and guest share one handler that writes those three into `ed`. I fall back to fresh empty objects when a field is missing, so the result screen never reads a null, whatever the server leaves out. I store all three because the outcome isn't known yet at start.

For reporting, I add a request body built from `UserInfo.OpponentPlayerData`: season id, league result type, giveup type, turn and combo. It also takes the session hash from `userInfo` and the serialized `GetLeagueResultInfo()` string. Reading these from the data `SetLeagueResultData` already keeps means the caller passes nothing, and the report matches what the result screen shows. The reply reuses `ResRtPvPTop` through inheritance, since it carries the updated `u_rtpvp` plus a `u_status`. I overwrite each only when it is present, so a partial reply doesn't wipe the cached state. Then I call `DeleteLeagueResultData()`. That sits inside the success handler, and I'm assuming `Connect` only runs it on a good reply. I still need to confirm that in `Connect`, because the point is that kept data survives a failed send and can be retried.

The caller lives in `GameManager`'s end-of-battle path. It skips friend battles via `ed.isFriendBattle` and passes a null callback, because the result scene proceeds regardless. I should check that `Connect` tolerates a null `_callback`, as the existing calls suggest. It also needs a look whether the normal, non-disconnect victory path reports through the same route or needs its own call.

For the "My" view, I add `RtPvPRRankingAround` on the existing `RtPvPRequestBodyData` and `ResRtPvPRanking`. It stores `ranking_list` into `rRankingAroundList`, or an empty dictionary if the list is absent. The page then transitions only when `IsLeagueResponseOk` accepts the status, so a failed fetch doesn't show a stale list. That needs a new `rRankingAroundList` on `ExternalData`, alongside the three result-info fields and `GetLeagueResultInfo`/`DeleteLeagueResultData` if they don't already exist. The Friend view's comment should drop the mention of "My".

Tests should pin several things. A host's start reply fills all three result-info objects, and missing ones become empty rather than null. When a ranked battle ends through the disconnect dialog, the result request goes out with the opponent data's season, result, giveup, turn and combo. After a good reply, `u_rtpvp` and the player status are updated and the kept result data is gone. A friend battle sends no result request. The "My" ranking view transitions only after an OK reply and holds the around-me list.